In the connector-shop test fake, the tShop row can contain a null cServerWeb when no connector address has been set for the test. Code that reads the shop may then fail on the missing value instead of treating it as an empty server address. The fake should always return a string.

The fake query handler answers a SELECT on tShop for shop key 4 (or an unkeyed select) with a single row. It fills cServerWeb straight from _connectorAdresse. In tests where that field is never assigned, the row carries a null. Whatever maps the row, or later uses the server address, probably expects a string, so such a test fails on setup rather than on the behaviour it checks.

I want the smallest fix that keeps the fake faithful to a real shop row, which would hold an empty string and not null there. I could give _connectorAdresse a default where it is declared. But other code in the test may check it for null to decide whether a connector is running, so I keep the fallback in the row itself with a null-coalesce to "". The other columns stay as they are. A test that runs the shop-activation workflow without setting a connector address should still load the shop and see an empty cServerWeb.